In CreateBitmapFromRgb32Bytes, the locked bitmap data is held in a variable named `bs`. That name says nothing about what it holds, so the lock/copy/unlock sequence is harder to read than it should be. I want a descriptive name. Behaviour must not change, since this helper builds frames for the recorder.

The helper creates a 32bpp ARGB Bitmap of the given width and height. It locks the full rectangle write-only, copies the whole byte array into Scan0 with Marshal.Copy, unlocks, and returns the bitmap. The only problem is readability: `bs` is an opaque abbreviation for the BitmapData returned by LockBits. I'm renaming it to `bitmapData`, which matches the type and reads naturally next to `bitmap`. A wider cleanup, such as a try/finally around the unlock or checking the array length against Stride × height, would change behaviour. That belongs in a separate change, so I'm leaving it out.

The variable is local, and its declaration and both of its uses sit together in this method. No other code needs to change. Nothing new needs testing, because the output is identical. Any existing test that builds a bitmap from known bytes and checks its pixels should still pass unchanged.